The login screen's test coverage only checks a wrong password. Add a check that tapping Entrar with the user and password fields empty shows a single warning naming each missing field once, so duplicated or missing messages don't slip through.

Right now the login test signs in with AppSession.Email, submits AppSession.User with a bad password, and checks that "Usuario o contraseña incorrectos" appears and that the visits screen was never reached (Find("<Visitas>") returns 0). Nothing covers pressing Entrar on an empty form. The risk there is the validation text: each empty field should be named exactly once in one "Aviso:" line, not repeated and not dropped.

I'll widen the existing test instead of writing a new one, because the empty-submit state comes naturally right after SignIn and before Login. I'll rename it EmptyFieldsAndAWrongPasswordAreRefused. The assertion looks for the full string "Aviso: Escribe tu usuario. Escribe tu contraseña" followed by Environment.NewLine, so a duplicate message or extra text after it on that line fails the check. After that the wrong-password checks run as they do today. The exact message text and separator probably need to be checked against the app code.